When an FTP client asks to list a single file by path, the server ignores the file name and returns the whole parent directory instead of just that file's entry. Listing a specific file should return only that file's line, while listing a directory keeps working as it does now. Each listed entry's file handle should also be closed after it is printed.

In the listing handler, when the argument path does not end in '/', the code finds the last slash and cuts dirToList back to the parent directory. It computes the trailing name with StringEx.substring, then throws the result away. The directory enumeration then adds every entry of the parent to filesVector, so a request for one file lists all its siblings. Separately, the loop that prints each fileItem never closes it, so every entry in a listing probably leaves a connection open.

I will keep the trailing name in a new local, fileName, and set it only when fl.exists() is true. fl is probably the connection opened on the argument path, which still needs a look. During enumeration I will add an entry only when fileName is null or the entry equals it. A path that does not exist leaves fileName null, so that case lists the parent directory as it does today. One case I am unsure of: if the argument names a directory without a trailing slash, the enumerated name may carry a '/' and not match fileName. I also close fileItem after printing it. A test should check that listing an existing file returns exactly one line, that listing a directory is unchanged, and what a nonexistent path returns.